The authenticated subscriber container misbehaves under concurrent use. Enumerating subscribers while another thread adds or removes one can fail. Broadcasting to several subscribers can deliver the message to the wrong connection or skip some. Closing a subscriber whose socket has already dropped or been disposed throws out of the close path. A subscriber queued to connect can sit unnoticed when its wake-up signal is lost. Broadcasts should reach every subscriber once, enumeration should be safe during changes, closing dead sockets should be quiet, and every queued connection should be picked up.

Today `GetEnumerator` hands out the live enumerator of `m_Subscribers`, cast to `IEnumerator<T>`. Any caller iterating the container runs unlocked against a collection that other threads change, which can fail mid-loop. I want to take a copy under `lock (m_Subscribers)` and return the copy's enumerator. Callers then see a consistent point-in-time view and cannot disturb the real list. A subscriber added after the copy won't appear in that pass, which is acceptable.

The broadcast loop reuses one `send` object and overwrites `send.m_Subscriber` on each iteration before calling `NetworkLibrary.AsyncSendData`. Since the send is asynchronous, an earlier send can still be running when the next iteration changes the target, so one subscriber may get data meant for another. I'll build a fresh `SendParams` per subscriber, copying `m_Buffer`, `m_InDataSize`, `m_InOffset` and `m_CallbackProc`. The buffer itself stays shared, which probably works only because nothing writes to it during the sends. That is worth confirming.

In both places where a subscriber is disconnected, `Socket.Shutdown(SocketShutdown.Both)` can throw `SocketException` if the peer is already gone, or `ObjectDisposedException` if the socket was closed. The `finally` still releases the socket through `WindowsObjects.ReleaseSocket`, but the exception escapes, which probably ends the worker loop. I'll swallow just those two exception types so the release still runs and the thread keeps going.

For the connect worker, `m_EventToConnect.Reset()` currently runs after the lock on `m_ConnectingSubscribers` is released, and only when something was dequeued. A producer can enqueue and set the event in that gap, and the reset then erases the signal. If nothing was dequeued, the event is never lowered at all. Moving the reset inside the lock, before reading `Count`, means any enqueue after the reset sets the event again. This relies on producers setting the event under the same lock, which I still need to check.

Tests should cover four things. A multi-subscriber broadcast must reach each subscriber exactly once. Enumerating while other threads add or remove subscribers must not throw. Closing an already-disposed socket must still release it. Rapid enqueues must not leave a subscriber stuck.